Several P004 tests boot the app by copying the same block. Each one creates an inactive AppStarter GameObject, sets the Delta project, the release server and SSL off, then activates it. Only the flow type differs. Boot the app in one shared way so the tests stay consistent with the boot scene and a change to the setup happens in one place.

This test first marks OSVersionChecker.versionChecked, then builds the AppStarter by hand. It creates the GameObject inactive, adds the component, sets projectId to Delta, flowType to Ticket, ConnectURLtype to Release and SSLEnabled to false, then activates it. The other P004 tests repeat the same block with FlowType.Basic. Keeping the object inactive until the fields are set matters, because AppStarter probably reads its settings when it wakes. Any helper has to keep that order.

I'll put a protected static StartApp(flowType) on the shared test base, next to the existing tick helpers. It takes only the flow type, since that is the only thing that varies. Using fully qualified names there avoids depending on each file's usings. In this test the versionChecked line stays ahead of the call, inside the try. Each call site should behave exactly as before. The update popup assertion is what pins this down: PopupCommonOk must appear within 3000 ticks.